Callers that need a defined name's formula currently have to dig out its raw length-prefixed bytes themselves. Instead they should be able to pass the name's record and get the same tree that shared formulas produce. Separately, callers need a way to render formula bytes as text, optionally with a leading "=", with relative references resolved against a given row and column.

Right now aeuk takes a byte array and a cell and calls BuildFormula(cell, data, -1). Every caller therefore has to pull the definition bytes out of the name's PokemonRecord on its own. ResolveSharedFormula already turns a record and a cell into a FormulaNode. I'll have aeuk take the PokemonRecord and delegate to ResolveSharedFormula. That keeps one path for building these trees instead of two that could drift apart. Every existing call site of aeuk has to change to pass a record instead of bytes, and I still need to check each one. A test should confirm that aeuk gives the same tree as ResolveSharedFormula for the same record and cell.

For text output I'll add aeyl(index, data, row, column, withEquals), which forwards to amsa on a crp.fyo writer, passing -1 as its second argument. The writer is created lazily and cached in a new private field. The choice depends on workbook.ldg().method_24(): if it returns true I use bmq.fzv, otherwise plain crp.fyo. Passing index -1 starts reading after the token length. Tests should cover index -1 against an explicit index, withEquals on and off, and relative references resolved against row and column.